In the lazy body-loading property getter, the local that holds the owner cast to IIndexable is called `self`. That name reads as if it were the property itself and hides what the variable is. It should be renamed to say it is the indexable owner, in line with a naming cleanup across the serialization code.

GetPropertyValue casts owner to IIndexable and stores it in `self`. When the property has no header info and the body is not loaded yet, it looks up the ModelRoot through OwnershipHelpers and asks it to load the body. It then checks IsBodyLoaded again and, if that is now true, reads the value through DeclaringProperty. The name `self` is misleading because the object is the owner, not this property. I'm renaming it to `indexable`, the same name I'm giving the IIndexable cast in the body serializer's Deserialize. The sibling files get similar renames (`reference`, `partUri`, `writeBody`). This is a name change only.

I'm leaving everything else alone: the null-check order, the duplicate GetOwner call inside `if (root != null)`, and the cast to T. All uses of the variable sit in the guard condition or inside the guarded block, so the rename covers them. No behaviour changes, so the existing tests should pass as they are. At most, one test could check that an unloaded body is loaded and its value returned.